Leaders do not round-trip cleanly through their saved records. A leader rebuilt from a record comes back without the property id it was saved with, so it loses its link to whatever that id ties it to. Saving a leader that never had a style assigned runs into trouble instead of just leaving the style name out. Drawn leaders also do not put their text at the intended text point. Saving and reloading a leader should keep its property id. A leader without a style should save cleanly and fall back to the default style on reload. The text should sit where it was placed.

The constructor that takes a DNACadData passes null to the base constructor, then calls SetByDNA and reads the leader's own attributes. The property id is handed to the base only through the other constructors, so a reloaded leader starts with none. I want to read it from the record with dna.GetAtt(CONST_ATT_PROPERTYID, (string)null) and pass it to base. I'm probably safer doing that than relying on SetByDNA to restore it, though I still need to check how the base uses the id. The linear dimension, angular dimension, text and circle loaders have the same hole, and I'm fixing them the same way.

In GetDNA, the transaction calls _Tr.GetObject on LeaderStyleId unconditionally. When no style was ever set, that id is null, and opening it is likely to fail rather than return something the "as MLeaderStyle" cast can turn into null. I'll check IsValid first and treat an unset id like a non-style id: no style name is written, and reloading then falls back to the default style. The doc comment should say that the unset case is covered too.

The text problem is one of ordering. The code assigns mleader.MText while building the leader, before it sets the attachment and before mText.Location = TextPt. The leader keeps a copy of the MText at that moment, so the later location change never reaches it. Moving the assignment after the location is set, and just before mText.Dispose(), hands over the finished text. A comment will note that the leader copies the text. Tests should cover three things. A leader saved and reloaded keeps its property id. A leader with no style produces a record without a style name and no error. The leader's text ends up anchored at TextPt.